The plaza tests leak state between tests: a test that ends inside a room or with robots spawned leaves that behind for the next one. They also miss behaviour players rely on. Nothing checks that a room I created shows up under the "created by me" filter and turns to "Full" when it fills, that the member panel's friend filter hides non-friends, that walking starts from a click on the floor, or that chests other players made before I arrive or rejoin are there. I want each test to start clean and these behaviours covered.

Today `PlazaTests` has no teardown. Each test boots its own stage, but the SmartFox client in `SFSManager.GardenSmartFox` and the list in `RobotManager.Robots` are static. A test that leaves me in a room or creates robots hands that to the next test. I will make the class disposable and, in `Dispose`, put in a fresh `GardenSmartFox` and clear the robots. That fits the teardown the online tests are getting. The `Dress` array moves to the top with a comment so its purpose is clear before the tests that use it.

The create-room test checks the cost shown on the panel. From the old numbers, cost looks like two diamonds per hour plus one per player: 8 hours and 6 players gives 22, and 5 hours and 6 players gives 16. I want the room to hold a single player, so that one other peer joining fills it. With 10 hours and 1 player the cost is 21 and the button must be disabled. With 5 hours it is 11 and the button is enabled. The diamonds left become 9 instead of 4, which means the player probably starts with 20 either way. `MaxPlayer` in the stored room data becomes 1.

Leaving a room appears in several tests as `LeavePlazaRoom` followed by a wait on `InPlazaRoom`. The first test also waits for the `Z_BK` fade. I will fold both waits into one stage helper, so every test leaves the way the quit button does and continues only once the join panel is back. After I leave, a separate peer logs in and joins my room. The "created by me" filter should then list exactly one item with my room's id. After about ten seconds of host time, so the list refresh can run, its people text should read the Full string. That checks the same room through the UI instead of through `CustomRoomDatas`, so I drop the direct check on that dictionary.

In the walking test, `MoveTo` is called directly, which skips the real input path. I will add a stage helper that sends a pointer click to the `PlazaRoom` with a raycast world position. Then I click at z 4 and still expect the sync message to carry "3 -1 1". So the click path must map the hit onto the walking plane, and the test pins that down. While the member panel is open, I also turn the friend filter on and off: the other player's row must hide and then show again.

For chests, the important edge is ordering. The other peer enters first and creates a lucky chest of 20 diamonds over 2 rounds at "0 -1 2". Only then do I enter, and the chest must already be in `PlazaRoomChests` with owner 200002 and 2 rounds left. At the end of that test I leave and re-enter. The list should hold a system chest and then the lucky chest, in that order, and the second one should belong to 200002. The refund test uses the shared leave helper too.

Supporting changes belong in the stage file. The audio bundle and a clip `AudioSource` get loaded rather than muting audio flags, and the stage gains the click and leave helpers. The product code behind the friend filter, the create-by-me filter and the full label probably needs a look so the tests match its real behaviour.